The log file class no longer builds against the rest of the library, and it cannot be created properly. Nothing sets up its hardware object, file name or playback timer. Calls to Convert bind to the wrong thing. Message dispatch uses type constants that no longer match what the SOAR layer reports. The export and sample-export code tests option flags by outdated names and calls the millisecond formatter unqualified. Opening, stepping through, playing back and exporting recorded logs should work again, with every message type resolving to the right channel object.

Nothing in this class assigns _HW, _FileName or _PlaybackTimer, yet Open, Goto, the message step and both exporters all depend on them. Open reads the length and per-channel counts from SOAR. It pushes default A717 receive parameters for each channel through _HW.GetActiveHandle. It then measures the file with IO.FileInfo(_FileName). Without a constructor that takes the hardware object and the file name, none of that can run. So I'll add a Friend constructor that stores both and creates the playback timer up front, which means no later code has to guard against a missing timer. I'll pass HW ByRef, the same way the other newly written classes take their parent objects.

The bare Convert.ToInt64, ToUInt16 and ToUInt32 calls probably resolve to the project's CONVERT module rather than System.Convert, because VB names are case-insensitive. Other code already calls CONVERT.WCV_Encode alongside System.Convert, which points the same way. The lowest-risk fix is to fully qualify these calls as System.Convert. I could switch them to CType or CUShort instead, but that would change conversion semantics in places such as the barker codes and the Goto tick value, and I want none of that. The A717 receive channel code needs the same treatment, so I'll keep both files consistent.

Message dispatch is the part with real behaviour. Each step sets _CurrentTime from _GNM.time_ticks before the Select, so time still advances for message types that aren't mapped, and Case Else still yields Nothing. The cases currently compare _GNM.type against AF_DT_* constants. The value actually reported is probably one of the SOAR.AF_GNM_TYPE members, so I'll match on those. For 1553 receive messages, the RT's subaddress collection is the wrong lookup. The receive message instance lives in RT.RxMessages, indexed by ms1553_sa, alongside TxMessages and ModeMessages. The returned object must stay the instance already held in _HW's tree. Only the malformed message, now keyed on the 1553-unknown type, and the function step are constructed fresh.

Two edge cases need care. A channel index in _GNM beyond what _HW holds would still throw, and that is unchanged. The mode-code case indexes by ms1553_mode_code, not the subaddress, and that has to stay that way.

The export paths test _CV_Params against CV_PARAMS members, and those members now follow an INC_ naming scheme. The plain renames are INC_PACKAGE_DEF, INC_MSG_NO, INC_CHANNEL_NO, INC_COUNT and INC_MODE_CODES. MALFORMED becomes INC_MALFORMED_DATA. The filtering logic itself does not change. In the mode and malformed tests, And binds tighter than OrElse, so a nonzero flag lets those messages through and every other type passes regardless. ConvertMilliseconds lives on Helper, so I'll qualify all the FileLength, StartTime, EndTime, Duration and Sample T calls with it. The & versus + choices for numeric fields stay as they are.

A test should construct the class from a hardware object and a log path, open it, and confirm the length and size are set. It should then step through a log that contains every GNM type. Each bus message should come back as the same object found in _HW under the right channel, RT, subaddress, label or subframe word. Malformed messages and function steps should come back as new objects, and unknown types as Nothing, with _CurrentTime advancing in every case. Goto to a known tick should succeed. Finally, both exports should run with each option flag toggled to check the package, message number, channel, count, mode-code and malformed filtering.